The list of people with a negative total runs its grid column setup twice on every load: once inside the method that binds the grid, and again right after that method returns. The setup should run exactly once per bind, so the duplicate call should go away without changing how the grid looks.

The method that fills the DataTable and assigns it to dgSadecealacaklilar already calls DataGridDurum() right after setting DataSource. The method that runs the grouped query ordered by kisiler.adi, with HAVING Sum(Veriler.tutar) < 0, calls DataGridDurum() again after the bind returns. The second call only repeats work the bind has already done. Its comment, which lists the columns the setup looks up by name, sits on the redundant call rather than on the one that matters.

I am removing the caller's call and moving that comment onto the call that follows the bind. I am not taking the call out of the bind method instead, because keeping it there means every query path gets its columns set up, including any other callers. Those other callers probably rely on that, but I still need to check. The form with dgSadeceborclular has the same duplication and gets the same fix. A test should load the list and confirm that the columns Kimlik, kisikodu, Veriler.tutarcinsi, adi, soyadi, tutar and tutarcinsleri.tutarcinsi are configured as before. It should also cover an empty result, where the setup still runs and all six totals stay at zero.